Exporting a KMZ can produce a broken archive with no warning. When moving texture or model files into place fails, the error is silently ignored. The texture directory is then deleted anyway, so files that were never moved are lost. If zipping fails, the error only goes to the console, and the caller believes the export succeeded.

Failures in these steps should reach the caller so the export can be reported as failed. The texture directory must not be discarded unless every file made it across. A leftover file of the same name in the destination should not break the export.

Right now CreateKmz, CreateZippedColladaOnStream and the method that moves texture files each wrap their work in try/catch blocks that swallow exceptions. The move loop sends each file either to tmpPath (when the extension compares equal to ".dae") or to pathImages. Its catch is empty, so a failed File.Move leaves the loop and execution carries on. That leads to the cleanup step, Directory.Delete(mTextureDirectory, true), which removes the texture directory and every unmoved file in it. The zip method writes ex.Message to Console.Out and returns normally, so CreateKmz can't tell that the archive wasn't written.

I'd rather keep the existing try/catch structure and add a rethrow than delete the blocks outright. It's the smaller change, it keeps the console message in the zip method, and the catch sites stay in place if someone later wants to add context. Once the move block rethrows, control never gets to the cleanup block, so the texture directory survives exactly when a move fails. That's the behaviour I want, and the comment above the Delete needs to describe it. I'm leaving the cleanup's own catch alone, since a failed delete after a successful export isn't worth failing over. The doc comments on CreateKmz and the zip method also need rewording, because right now they describe the swallowing.

Turning on propagation brings up one edge case: File.Move throws when the target already exists. A rerun with leftovers from an earlier export would now fail loudly where it used to fail quietly. So I compute the target path first, delete any existing file there, then move. The case-sensitive ".dae" check stays as it is. Tests should cover three things: a failing move propagates and leaves the texture directory intact, a pre-existing target file gets replaced, and a zip failure reaches the caller.